Equipment stats load wrongly, or not at all, on phones whose language uses a comma as the decimal separator. The XML tables write decimals with a point, such as "1.5", but the loader reads them with the device's number format. Every numeric stat range needs to come out the same on every device: hp, ad, ap, both defences, attack speed, crit chance and crit damage, each with its flat and percent variants, plus the associated skill values. Also, when an item has associated skills but no explicit values, the default value arrays should be sized to match the skill type entries.

Right now every numeric field in the equipment loader goes through float.Parse with only the string. Each stat is stored as a pair of min and max values, and the same pattern repeats for all of them. The raw text is split. With one part, that part becomes both min and max. With two parts, they become min and max. Anything else falls to an else branch. The associated skill value and value-percent entries are parsed one by one in a loop over the target array. All of these calls use the thread's current culture.

That is the root of the problem. The XML data is authored with a point as the decimal separator. Under a culture like German or French, the point is not the decimal mark. Depending on the culture, "1.5" either throws a FormatException or is probably read as a group separator and silently becomes 15. The silent case is worse, because a crit probability or attack speed would be off by an order of magnitude with no error at all. The game should not depend on the player's locale for data it ships itself.

I will pass CultureInfo.InvariantCulture to every float.Parse in this loader and add the System.Globalization import. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would be less typing, but it changes formatting everywhere, including any text shown to the player, and it would only hold if it ran before any loader. Being explicit at each parse site ties the fix to the data format, which is what actually has a fixed convention. The same treatment is going into the dungeon, dungeon level, adventure area, character, FX and skill loaders, so every table reader behaves the same way. Any other loaders that parse floats from XML still need a look.

While I am in the associated skill section, I want to fix how the default arrays are sized. When associateSkill has entries and no value data is given, associateSkillValue and associateSkillValuePercent are created with associateSkill.Length elements and then filled in a loop. The values line up per skill type entry, so the arrays should be sized by associateSkillType.Length. If the two counts ever differ, code that indexes values by skill type could run past the end or leave entries unused. I still need to confirm that associateSkillType is always filled before these elements are read. Otherwise .Length on it would fail, and that depends on element order in the XML.

Some edge cases stay as they are. An empty cell in a stat range still fails to parse here. The skill loader is getting a blank-cell guard for range, but this file is not. Negative values and exponents parse the same under the invariant culture as before on point-decimal devices. So the only behaviour change for players already on such locales is the array length fix. Splitting on the range delimiter is unaffected, as long as that delimiter is not a comma clashing with anything. Decimal commas are exactly what the invariant culture reads as group separators.

A test should set CurrentCulture to something like de-DE, load a small equipment XML with values such as "0.25" and "1.5~2.75" in whatever range format the tables use, and assert that the min and max floats are exact. It should run the same load under en-US and check the results are identical. A second case should give an item more associated skill types than skills with no value rows, and assert that both default arrays have associateSkillType.Length elements.